Sharing the current screen has two problems. The shared file is a PNG, but the Android share intent labels it as JPEG, so receiving apps get the wrong type. Each share also allocates a render texture and a readback texture that are never freed, so repeated sharing leaks memory. The intent should declare PNG, and nothing should be left behind after a share.

ShareCurrentScreen allocates a new render texture on every call, points Camera.main at it to render, resets the camera's target to null, and passes the texture to ShareImage. ShareImage reads it back into ss, encodes it with EncodeToPNG, writes the bytes to path and clears RenderTexture.active. On a device it then builds an ACTION_SEND intent, but it calls setType with "image/jpeg" even though the bytes are PNG. Neither texture is ever destroyed, so each share leaves a GPU render texture and a CPU-side texture behind. The fix is to pass "image/png" to setType, destroy ss once its bytes are written and RenderTexture.active is cleared, and destroy currentScreen after ShareImage returns. I also update the summary comment to say the texture is destroyed.

I considered caching one render texture and reusing it. The code is built around a fresh allocation per call, though, and shares are rare, so destroying after use is the simpler change. The order matters. Destroy on currentScreen must come after ShareImage has finished reading it, and it does, because ShareImage runs synchronously. The render texture is also no longer active or the camera's target by then. The editor path still writes the PNG and shares nothing. A test should check that the share output includes setType(image/png) alongside createChooser and startActivity, and that the written file still has a PNG header and the expected dimensions.